In the resource selection dialog, clicking OK when no resource is selected, or committing a resource group change with nothing selected, throws a NullReferenceException. Such a click should do nothing, so the dialog stays open and the user can pick a valid item.

Right now OkConfirmationButton_Click casts ResourcesComboBox.SelectedItem to Entities.Resource and reads .Name straight away. ResourceGroupsComboBox_SelectionChangeCommitted does the same with Entities.ResourceGroup. When SelectedItem is null, for example because the list is still loading, is empty, or was cleared, the cast gives null and reading .Name throws. Both handlers are async void, so that exception can't be caught by a caller and probably brings down the app or surfaces as an unhandled UI-thread error.

The simplest fix is an early return in each handler when SelectedItem is null. That leaves ResourceName, ResourceGroupName and the form state untouched, and LoadResources isn't triggered. Disabling the OK button until something is selected would also work. It would mean tracking selection changes in more places, though, and the guard covers both handlers directly. A test should click OK and commit a group change with empty combo boxes, then confirm no exception occurs and the properties keep their prior values.